Choosing a recent file from the File menu, and saving a changed list when the app closes, do not work reliably when the window is not the active form. This happens during automated UI tests and when another window has focus, because the title update assumes an active form exists. Exiting also drops user settings that should persist. Opening a recent list should reload its pictures, and Exit should offer to save a changed list and write it to disk. The tests should cover both, and should check that the update flag is set on first start.

The title bar is set through Form.ActiveForm.Text in two places: after a list is saved and open_file is set, and when the scratch tmp.tmp file is reloaded to redraw thumbnails. Form.ActiveForm is Nothing whenever no form of the application has focus, and it can be a different form entirely. That is probably the normal case when tests drive menu clicks with PerformClick, so a save or reload can fail there. Both handlers belong to the form, so Me.Text is the correct target. The exit path stores ConfigOpt and then calls exit_check, but it never saves My.Settings. I'm adding My.Settings.Save() before exit_check so settings persist even when the form is disposed afterwards.

The current recent-file test only checks that the "&1" menu entry text contains list.dpf. It never clicks the entry, so it never exercises the reload path. I'll clear the list first by answering "Yes" to the btnClear prompt, find the menu item whose text starts with "&1", assert that it ends with list.dpf, click it, and expect the same two paths back in order.

For exit, I'll write a new test. It starts with one picture and sets open_file to a path that does not exist yet. It clicks mnuExit and answers "Yes" to the "Check save" prompt. It then asserts that the form is disposed and that the file holds the "0,0,Default" header followed by the picture path. That pins down both the prompt text and the file format. The first-start test also gains a check that update163 is "True".